The methods in UserInstanse that load saved user data from PlayerPrefs use a "Get" prefix. That makes them read like accessors that return a value, while sibling loaders such as ReadBeforePropInfo, ReadBottomPropInfo and ReadLevelInfo use "Read". Please make the naming consistent, so that every load-from-storage routine reads the same way and its purpose is obvious. Loading behaviour should stay exactly as it is.

Right now GetUserInfomation is the entry point called during instance setup, right after ReadLevelInfo. It calls ReadBeforePropInfo, ReadBottomPropInfo, GetMusicInfo and GetPlayerInfo. GetMusicInfo pulls musicVolume and audioVolume from PlayerPrefs with a default of 1.0f. GetPlayerInfo pulls playerMoneyNum and playerPowerNum with a default of 0. None of them return anything; they fill fields. The "Get" prefix is therefore misleading next to the existing "Read" methods. I'm renaming the three to ReadUserInfomation, ReadMusicInfo and ReadPlayerInfo, and updating the summary comments to match. I'm keeping the existing "Infomation" spelling rather than fixing it here, so the change stays a pure rename.

GetMusicInfo and GetPlayerInfo are private, so only their call sites inside ReadUserInfomation need updating. GetUserInfomation is public, though, so I still need to search the project for any outside callers. That includes string-based calls such as SendMessage or Invoke, which the compiler would not catch. Bodies are untouched, so the PlayerPrefs keys and defaults stay the same. A test should confirm that after initialization the music, audio, money and power values match what is stored, or the defaults when nothing is stored.